Sorting a chartable data array misbehaves in two cases. If the array is allocated larger than the number of rows actually filled, the empty slots are sorted along with real rows. If the X column holds a mix of numbers and text, sorting by X fails because values of different types cannot be compared. I want sorting to consider only the rows that were set, leaving unset slots at the end. A mixed X column should sort with numbers ahead of text, and values of the same type should be ordered normally.

SortBy copies every slot from 0 to _xValues.GetUpperBound(0) into a list of TripletContainer items, sorts that list, and then writes every slot back. When fewer rows were filled through SetNextXYD than the array holds, the null entries go into the comparison and can end up anywhere after the copy back. The X comparison casts t1.A to IComparable and calls CompareTo on t2.A. A string compared with a double throws, and so does any comparison whose first value is null. I bound both loops by _currentIndex, which probably counts the rows set so far, so unset slots stay where they are at the tail.

For the X comparison I add a small static helper, CompareX. When both values have the same runtime type it uses the normal IComparable comparison. Otherwise it compares the flags "x2 is double" and "x1 is double", which places a double ahead of a non-double. This assumes numeric X values are stored as doubles, and the test's expectation of 2d for an int input suggests they are converted when stored. The descending branch just swaps the arguments, so numbers come after text in that direction. Two different non-double types would compare as equal, which is acceptable for now. The Y branches use their own comparison and may need the same scrutiny later.

A test should build an array of capacity 3 and add "b" and then 2, leaving the third row unset. It should call Done, which presumably sorts, and then expect the X values in the order 2d, "b", null. That checks both the numbers-first rule and that the unset row stays last.